Several geometry routines in the rebar creation code use bare foot values such as 0.13123359580052493 or 1.6404199475065617, with the intended millimetre value given only in a trailing comment. These are hard to read and easy to get wrong. Elsewhere a comment already misdescribes a 250 mm value as "0.82 m". The wanted outcome is that every such tolerance or offset reads as its millimetre value converted to feet in one consistent way. Behaviour must not change: the same clamps, tolerances and search bands, now stated in millimetres.

In this part of RebarCreator, the starter-foot clamp uses a series bottom of Math.Max(cv, 0.13123359580052493), commented as 40 mm. The lap bar search marks a bar as a bottom bar when topZ lies below z0 + 0.164…, which is 50 mm, and starts its per-curve probe at z0 − 1.640…, which is 500 mm. Each of these is exactly the millimetre figure divided by 304.8, so the only problem is readability. A reader has to trust the comment, and the comment can drift from the number. WallStarterFootDropFt also declares its own local MM2FT = 1/304.8, which duplicates the conversion.

I'll write each literal as N * MM2FT: 40.0, 50.0 and 500.0. That makes the millimetre value the source of truth, so the comments can go. I'll drop the local MM2FT and let the method use the shared class member. Before that I need to check that the member is reachable from this partial class and really equals 1/304.8, or the 200 mm default and the other conversions in that method would shift. Other creation files get the same treatment: the 20 mm leg trim, the 250 mm lap and search band, and the 2 mm and 25 mm tolerances. A command file switches two inline 304.8 factors to Core.Constants.FeetToMm. I am not adding another helper, because MM2FT is already used in this code.

N * (1/304.8) can differ from the old literal in the last bit. A comparison that lands right on a boundary could flip, but nothing should rely on that. A test should check that the foot clamp, the bottom-bar split and the probe start match the old constants within a tiny tolerance. It should also check that WallStarterFootDropFt still returns 200 mm in feet when fdnHost is null.